The XML sales network repository only works once per instance. A second lookup gets nothing useful, because the input has already been read to its end. Every call on the same instance should return the full list of sales network companies, so the repository can be reused safely.

Right now SalesNetworkRepositoryXml holds on to the TextReader it was given. Each call wraps that same reader in XmlReader.Create and deserializes from it. After the first call the reader sits at the end of the text. A second call starts there, finds no document, and so fails or returns nothing instead of the list of SalesNetworkCompaniesDto. The old comment already admits this. I could try to rewind the reader, but a TextReader has no general way to seek back.

So the constructor will read the whole text once with ReadToEnd and keep it as a string. Each call then builds a fresh StringReader over that string, keeping the same XmlReaderSettings with DTDs ignored and no resolver. This reads the input eagerly at construction, which probably matters little for a small file. Disposing the passed-in reader stays the caller's job. A test should call the lookup twice on one instance and expect equal, complete results both times.